When I switch the app's language from German to English, the language buttons don't update: the German button should become enabled again and the English one disabled, but they keep their old state. They should always reflect the current language right after switching.

Setting `settings.IsLanguageENUS = true` already switches the localized text; the existing test sees "GPS Unavailable" afterwards. The language buttons' enabled state probably binds to the derived `IsNotLanguageDEDE` and `IsNotLanguageENUS` properties. Their values change with the language, but the settings model probably raises `PropertyChanged` only for the property being set, so the bindings never re-read them. The fix belongs in the settings model's language setters, which I still need to look at. I'll have them raise notifications for both derived names. I could instead bind the buttons to `IsLanguage*` through an inverting converter, but the `IsNot*` properties already exist for exactly this, so notifying them is the smaller change.

A switch affects both buttons at once, so both names must be raised, not just the one for the language chosen. In the existing language test, I'll subscribe to `settings.PropertyChanged` just before switching to English and collect the property names. Then I'll assert that both `IsNotLanguageDEDE` and `IsNotLanguageENUS` are among them. I'll check with Contains rather than an exact sequence, so the order and any extra notifications don't matter.